The shape-editing command handlers in the interactivity layer no longer compile against the current shape-mutator and display APIs. The close-shape check and the convert-to-arc and convert-to-line checks still use old member names and a static shape manager entry point. They need to build and behave as before against the current API surface.

Today CanCloseCurrentShape reads CurrentShapeMutator.CanClose, and the arc and line conversion predicates look up the feature's first shape through a static ShapeManager.GetShapes. The mutator now exposes the close flag as CanCloseShape. Shape lookup goes through ProjectDisplayManager.ShapeManager, the same route the other interactivity handlers are being moved to, along with the project-scoped mode manager and document context. I keep each predicate's logic intact: the null-mutator guard stays, a missing shape still returns false, and the spline and line-segment-strip fallbacks when neither curve is present are untouched. This is purely a rename and reroute. I am not reworking the logic.

Other pieces of this partial class probably need the same treatment: mutator constructors that now take an extra argument, Reference replacing MutationReferenceType, and the renamed insert, prepend and append calls. Those live elsewhere and still need a look. A test should confirm that the close command is enabled only when a mutator exists and reports it can close. It should also confirm the conversion predicates still return false for a feature with no shapes.